The padding table in the PdfLL reader code wraps every hex literal in a redundant byte cast. This makes a fixed table noisy and hard to scan, and it likely draws "redundant cast" hints from code analysis. The table should read as plain hex values while every byte stays exactly the same.

The static `pad` array is a fixed table of 32 hex values. Each value carries an explicit `(byte)` cast. In C#, a constant integer literal inside the 0–255 range converts implicitly to byte in a byte array initializer, and every entry here (0x00 through 0xFF) is in that range. So the casts add nothing. Dropping them leaves the compiled array unchanged. It also keeps the values in the same order and the same grouping of six per line, so the table can still be checked against its source at a glance. I'm not changing the declaration, the `PadPassword` helper or anything that reads `pad`.

The edge case to think about is a literal above 0xFF. It would fail to compile, just as it would have with the cast. No such value exists today. The other files in this cleanup probably have similar redundant casts, and those need the same careful check of value ranges. A test should pin the table's contents: its length is 32, and padding an empty or short password gives the same bytes as before. That way any accidental typo in a literal is caught.